Search filters on numeric ranges such as distances and fares (estimated and actual) misbehave when the server or request runs under a culture that writes decimals with a comma. The filter values go into the parameter string sent to the database. A value like 12.5 comes out as "12,5", which breaks the parameter list or changes the filter. These range filters must produce the same parameter text whatever the current culture is, so searches return correct results in every locale. The same fix is needed in the other search models with non-integer amount or price filters.

The search model builds one string of named parameters. Each range filter appears only when its nullable value has a value: EstimatedDistance_1/_2, ActualDistance_1/_2, EstimatedFare_1/_2 and ActualFare_1/_2. Each value is turned into text with a plain ToString() and passed to MyCode.Utils.valNull with true, which probably means "emit as an unquoted number". Dates already go through MyCode.Utils.ToDateString, so they have their own formatting path. These numeric fields do not.

The problem is that parameterless ToString() on a decimal or double uses the thread's current culture. Under a locale whose decimal separator is a comma, 12.5 becomes "12,5". Because parameters in this string are separated by commas and the number is unquoted, the database sees an extra token, or a misparsed value. The result is a failed call or a wrong filter, depending on the culture. Integer keys such as the FK filters format the same way in any culture in practice, so I leave them alone. The change is only for the fractional fields.

The fix is to format with CultureInfo.InvariantCulture, which always uses a dot and no grouping. The catch is that a Nullable<T> has no ToString overload that takes a format provider, so I can't call it on the nullable directly. I could read .Value, which the HasValue guard makes fine. But I'd rather use the null-conditional form with a ?? "" fallback, so the expression stays correct even if someone later drops or reorders the guard. I'll add a using for System.Globalization at the top of the file. I considered changing valNull or setting the thread culture globally. The first changes a shared helper used everywhere for strings too. The second hides the issue and can affect other formatting in the request. Fixing it at each call site is explicit and local.

The same pattern exists in other search models: license fee, quoted price, amounts, requested and paid amounts, and the phone filters, which are probably numeric types too. I'll apply the identical invariant formatting there so the behaviour is consistent. I'll check for any remaining numeric ToString() calls in these query builders. Edge cases: the ?? "" branch can't be reached while HasValue guards the expression, so output for null filters is unchanged, since the parameter is still omitted. Negative values use the invariant minus sign. Very small or very large doubles could come out in exponent notation, and whether the database accepts that still needs a look.

A test should set CurrentCulture to a comma-decimal culture, fill, say, EstimatedFare_1 with 12.5, build the parameter string, and check that it contains "12.5" and not "12,5". The parameter count should also match the expected count. A second case should confirm that unset filters still leave their parameters out entirely.